Three rendering problems show up in content streams. Fill colours in non-device colour spaces come out wrong: negative components are flipped to positive, and values above 1 are divided by 255. That breaks things like palette indices and Lab components, which legitimately fall outside 0–1. Content inside a transparency group can also end up far more transparent than the group's alpha says. Finally, text drawn with a Type3 font does not move the text position forward, so the next string overlaps it. Colours, group opacity and Type3 text placement should all match what the PDF specifies.

The fill-colour operand handling pops each numeric operand and then applies two fixes unconditionally. It turns any negative value positive, and it divides any value above 1.0 by 255. Those heuristics probably exist to tolerate sloppy DeviceRGB/DeviceGray data written on a 0–255 scale. They are wrong for any other colour space. An Indexed space takes an integer index that is usually greater than 1. Lab's a and b components are routinely negative. ICC-based or other spaces can declare ranges outside 0–1. I will keep the heuristics but gate both of them on this.CurrentState().FillColorSpace being a DeviceColorSpace. That way the old tolerance stays for device colours and every other space receives its operands untouched. I am not dropping the heuristics entirely, because they presumably exist for real files with device colours.

When a transparency group is closed, the loop from firstCommand to the end of this.commands multiplies FillAlpha and StrokeAlpha by the group's alphas. For XObject invocations it does this on the PageRenderJob's GetRenderContext(), and for the fill and stroke path kinds on the PathCommand's GetFeature(). Several consecutive commands can refer to the same state object, for example paths drawn without an intervening state change. In that case the alpha is multiplied once per command instead of once per object, so opacity decays geometrically. I will track the state objects already scaled in a HashSet<object> and skip any object that is already there. The set is shared between the XObject and path branches, so an object reachable from both is still only scaled once. Identity depends on how those state types implement Equals and GetHashCode. Probably they use default reference equality, but I should check that they don't override it with value semantics. If they do, two distinct but equal states would wrongly be skipped.

In the Type3 show routine, all the glyphs are drawn inside a single SaveState/RestoreState pair. Between glyphs the current matrix is translated by the kerning adjustment and by the glyph advance. All of that is discarded at RestoreState, so the persistent text position never moves. I will accumulate the same translations into a running total. After restoring, I will translate state.SoftMaskCopy by that total, converted back with type3.GetMatrix()[0] and Math.Abs(state.StrokeOffset), and then mark the state dirty. The base matrix multiplied into the current matrix before drawing also changes from SoftMaskTransform to SoftMaskCopy, so drawing starts from the same matrix that is later advanced. The meaning of these property names is unclear to me. I will confirm that SoftMaskCopy really is the text-space matrix the other show operators advance, and that StrokeOffset is the font size. Otherwise the scale factors are wrong.

Edge cases include a rotated or skewed FontMatrix, where only element 0 is used, so vertical components of the advance are ignored. Character spacing, word spacing and horizontal scaling are also not folded into the total. That probably matches how the per-glyph translation already behaved, but it is worth a look. A negative StrokeOffset is handled with Math.Abs, consistent with the existing fontMatrix scaling.

Tests should cover several behaviours. An Indexed or Lab fill must keep an index above 1 and a negative component as given. A DeviceRGB fill written as 255 must still normalise. A transparency group whose paths share one state must end with alpha equal to the state alpha times the group alpha exactly once. Two consecutive Type3 show operations must place the second string after the first, including a TJ array with kerning adjustments.